The user import code no longer builds. It still refers to the old names for account storage and custom field types: Sql, Flag, Link, Integer, Real and Text. The rest of the code now uses SQL, CheckBox, Url, Numeric, Decimal and Textbox. Until this is fixed, the import cannot be compiled or shipped.

The import should work exactly as before. It should still catch duplicate usernames and emails in the database, and it should still check each custom field value by its type. Each check must stay attached to the right field type, so no validation is lost or mixed up when the names change.

The import loop does two kinds of checks. First, for each incoming user it splits the name, or the email, into domain and user name with DomainUserName. It then calls MembershipR.GetUser against database storage. If a user comes back, the row counts as a duplicate. Second, for every custom field value it switches on userField.CustomFieldType. A boolean-style field must parse with bool.TryParse. A link field must match the scheme-or-www regular expression. An integer field must parse with int.TryParse. A real-number field is parsed with the current culture. A unique text field is checked against values already stored on other users. All of these refer to enum members that the enumerations no longer carry under those names, so this file stops compiling.

The fix is to rename each reference to the member that means the same thing. I am not adding aliases back onto the enums. Other code already uses the new names: the user lookup code uses SQL and LDAP, and the admin models use Textbox, CheckBox, Numeric, Decimal and Url. Keeping two spellings for one value would just invite drift. The mapping I use is Sql to SQL, Flag to CheckBox, Link to Url, Integer to Numeric, Real to Decimal, and Text to Textbox. This follows what each branch does. The bool parse belongs to the checkbox, the URL regex to Url, the int parse to Numeric, the culture-dependent parse to Decimal, and the uniqueness check to Textbox. I am not touching the bodies of the branches, the comments about culture and the null argument, or the error messages.

The main risk is a quiet mismatch. Since these are switch cases, a wrong pairing would still compile but attach the wrong validation to a field type. I am checking each pair against its branch body and not against the old name alone. The storage passed to GetUser for the duplicate checks must stay database storage. Elsewhere, the old Internal storage now appears as SQL, which fits. I should still confirm that the duplicate checks are meant to look only there. Other field types, such as MultiLine, DropDown and ID, have no case in the lines I am editing. Whether the import needs them is a separate question I will leave for a later look.

A test should run an import whose rows cover every handled field type. For each type it should try one valid and one invalid value, and check that only the invalid ones raise the "has incorect value" error. It should also import a username and an email that already exist in SQL storage, and confirm that both are reported as duplicates.